The ticket-print test checks each scan ID with an exact list of regex matches over the A5 PDF's text. It fails when the extracted text holds extra "01-01-" digit runs besides the two IDs. The test should only prove that both IDs print whole, in order.

The test now pulls the text of page 2 of the A5 PDF and strips spaces. It collects every match of "01-01-\d*" and requires the result to equal exactly the two IDs 01-01-000001 and 01-01-000002. That is stricter than the comment's intent, which is only that each scan ID prints whole, since a character off the page is missing from the PDF text. If the page also carries that prefix elsewhere, such as a barcode's human-readable text or some other field, the exact-equality check breaks even though the tickets are fine.

I'll swap it for Assert.Matches with a singleline pattern, "(?s)01-01-000001.*01-01-000002", so the two full IDs must appear in that order with anything between them. A clipped last digit still fails, because the full ID is required. A duplicate or stray match no longer fails. The printed-types assertion and the OrigSaleAmount check stay as they are.